When the phone-number table is rebuilt from CRM and something fails partway, such as missing entity metadata or a failed page query, the rebuild still goes ahead as if it succeeded. Lookups can lose numbers because a partial table replaces the good one, and the incremental start point can move past records that were never read, so they are not fetched again. Any such failure should leave the existing table and the incremental start point as they were, unless no table exists yet.

Right now several failure paths skip work without recording it. If the entity metadata cannot be retrieved, the code just does `continue`, so that entity never gets entries, yet nothing marks the run as failed. When a page fetch throws, `error` is set and the code continues to the loop condition, but `items` still holds the previous page's value. That condition probably keeps paging with stale data, or ends paging on a false basis. At the end, the incremental start point is saved whenever `fetchStateMgs` is true, regardless of `error`. The new table is always swapped into `_sortedListInternTelephonNumbers`, even when it is incomplete.

My plan is to make every skip record failure and to make the commit steps respect it. The metadata branch sets `error = true`. Before each page query I reset `items` to null, so a failed query reaches the loop condition with null and paging for that entity stops cleanly instead of reusing stale results. I will check the loop condition to confirm that null really ends it. The incremental save becomes `fetchStateMgs && !error`, so the next run re-reads from the last good point. The swap only happens when there was no error or the current table is empty. On a first load, a partial table is better than none, so that case still swaps. I keep the swap under the existing lock and leave `InitPhoneNumberTableFinishedAct()` running every time, so callers waiting on it are not left hanging.

A test should simulate a metadata failure and a page failure and check three things. The old table stays in place when it is non-empty. An empty table is still filled. The stored incremental timestamp does not advance. A clean run should still swap the table and save the timestamp.